The purchase-order form misbehaves in several ways. Typing over the owner name keeps the previously chosen person's ID. Spending-permission checks look up the whole project instead of the selected activity. When no spending exists yet, a sum of nothing makes the form throw instead of treating it as zero. Any error after a successful save shows a misleading "cannot save" message. Editing a PO into a different expenditure category wrongly credits the old amount to the new category. The form should correctly accept, check and report saves in all these cases.

The owner field has two sources of truth. `own_id` is set when the user picks a row from `dg_showperson` or when an existing PO loads, and `txt_own_po_name` holds the visible name. Nothing clears `own_id` when the user edits the text by hand, so a PO can be saved with a stale person ID under a different name. I will reset `own_id` at the top of `txt_own_po_name_TextChanged`. Because assigning `.Text` raises that event, both places that set the name programmatically, the grid selection and the PO load, must now assign `own_id` after the text. Otherwise the handler wipes the ID they just set. The order matters and a test should cover it: pick a person, confirm the ID survives, then type and confirm it is cleared.

The permission lookup `qe.ExpenByProjectIDANDCITIZENID` receives `ProjectID`. Every query around it, both the per-user sums and the budget totals in `project_detail_expenditure`, filters on `Project_actID`. Spending rights are probably granted per activity, so asking at project level can give the wrong answer about whether this user has a restricted allowance. I will pass `Project_actID` at all three call sites: the balance calculation, the over-budget warning on insert, and the one on edit. I still need to check that the query inside that class actually filters on the activity column.

Every `SELECT sum(...)` goes through `mData.ExcuteByScalar` and is guarded only with `!= null`. When no rows match, SQL returns NULL, which arrives as `DBNull`. It is not null, and `Convert.ToDouble` fails on it. That is exactly the first-spend case for an activity or a person. Checking `ToString() != ""` alongside the null check covers `DBNull` without touching the shared data helper. The variables then keep their initial value, which is presumably zero, so I should confirm that. I will apply the same guard to all ten sum sites so none is missed.

In the insert path, a single try block holds both the database work and the UI updates that follow `tr.Commit()`, such as relabelling `lblPoIdDept`. If anything throws after the commit, the catch calls `tr.Rollback()` on a finished transaction. That raises its own exception, and the user is told the save failed when it actually succeeded. I will track a `committed` flag. Once it is set, the catch only reports the error. Before that, it rolls back and shows the "cannot save" message as today. I could split the post-commit code into its own block, but that moves a lot of logic, and the flag is narrower. The edit path has the same hazard. There I will guard the rollback with `tr.Connection != null`, because a transaction that has been committed or rolled back loses its connection.

When editing, the available balance is `dOnhand` plus the PO's original `moneypo`, since that money is being replaced. This is only correct if the PO already belonged to the category now selected in `cbo_expenditure`. If the user moves a PO from salary (4xx) to operations (5xx), or into or out of the special codes 491 and 590, the old amount was never drawn from the new category. I will require `expenditureId`, which is probably the PO's stored expenditure, to match the same branch before adding `moneypo` back. Otherwise the plain balance is used by whatever fallback follows, and I should check that it behaves sensibly.

Tests should cover several cases. Editing a 4xx PO into 5xx must not be allowed to overspend. A first expense on an empty activity must not throw. A forced error after commit must report the error without a rollback failure. An activity-level permission row must be found for a user who has no project-level grant.